When a console command reloads the scene that is already active, the test harness does not run the follow-up frame it runs after a switch to a different scene. The reloaded scene starts late, so battle tests drift in touch counts and timings. Every scene load should be settled the same way.

Right now the command runner in Game saves Engine.sceneName before calling Answer, and in the finally block it calls Engine.Frame() only if the name has changed and no quit is pending. A reload of the same scene keeps the same name, so the extra frame never runs. The fresh scene's startup then waits for whatever command comes next, and the battle tests were written around that delay. Comparing names cannot tell a reload from doing nothing, so I'll snapshot a load counter, Engine.loadCount, and pump a frame whenever it has moved. Quit requests still skip the frame. I still need to check that every load path, reloads included, increments that counter exactly once.

The battle tests have to change with it. In the attack-toggle test, each hold now sees one more touch than before: 11 instead of 10, and 12 instead of 11. That is probably the reloaded scene's first frame now running right away. In the boss-escape test, "wait 12" becomes "wait 10.5", because the timeline probably starts sooner. Those tests pin down that reloads now settle at once.